The tilt/touch toggle handling in AnimButton is hard to read. The handler for each switch type looks up the partner button, but the local variable holding it has a different throwaway name in every branch (at, buttonScript, ac, ax). So you can't tell at a glance which button each branch drives. Please give these locals names that say which button they refer to. Behaviour must stay exactly the same.

When SwitchType is 2, the code checks jestlacene. At 0 it sets Main.SETTING_Tilt to false, finds "ButtonTouch" and calls Bon() on it, then stores TILT as 0. At 1 it does the opposite: Boff(), TILT set to 1. The other switch type, the one commented as the touch button that mirrors type 2, works the same way on "ButtonAcc". The local variables holding these lookups are called at, buttonScript, ac and ax, and none of those names says whether the reference is the touch button or the accelerometer button. The meaning of jestlacene is unclear, so the variable names are the main thing that helps a reader follow the logic.

I plan to name each local after the GameObject it finds: buttonTouch for the "ButtonTouch" lookups and buttonAcc for the "ButtonAcc" ones. Each of these declarations sits inside its own if block, so reusing the same name in the sibling branch compiles without a clash. I'm not pulling the lookup into a shared field or helper. That would change when and how often GameObject.Find runs, and this should stay a pure rename. The lookup strings, the Bon/Boff calls, the SETTING_Tilt assignments and the PlayerPrefs writes all stay as they are. No other code refers to these locals. The behaviour to confirm after the rename is that each button press still toggles the partner button and saves the same TILT value as before.